The code misspells "response" as "responce" in the ClaWebResourceRequested delegate's parameter name and in the matching local variable in the web resource request handler. The same kind of typo appears elsewhere as "RUntime", including the runtime installer's public download method name, and it shows up in comments and XML docs. These misspellings make the public surface look careless, make searching for names unreliable, and put odd names into generated documentation and IntelliSense. The names should be spelled correctly throughout, and the behaviour should not change.

In this file the ClaWebResourceRequested delegate declares its fifth BStr ref parameter as responceBody. The handler that builds the arguments declares a local string responceBody, initialised to null. It passes that local by ref into dWebResourceRequested, then hands it to Utilities.Utils.StreamFromString when the host sets a nonzero statusCode. The handler works. The only problem is the spelling, which clashes with the correctly spelled responseHeaders right next to it.

The fix is to rename the parameter and the local to responseBody. The parameter is positional in the unmanaged calling convention, and the MarshalAs(UnmanagedType.BStr) and ref attributes stay as they are, so native callers see no ABI difference. The StdCall convention is also unchanged. A C# caller using named arguments would notice the rename, but this delegate is probably invoked only from within the handler, positionally, so I expect no breakage. I still need to check the project for any other reference to the old spelling. I rename rather than add aliases because there is nothing to keep compatible at the name level.

The same sweep covers the "RUntime" misspelling. RuntimeInstaller.DownloadRUntime becomes DownloadRuntime, and its call site in ClaEdgeExp has to change with it or the build breaks. The comments and XML doc text around IsWebView2RuntimeInstalled get corrected as well. DownloadRuntime is a public static method, so any external caller that uses the old name would need updating. It is worth a search to confirm ClaEdgeExp is the only caller.

There is no new behaviour to test. The checks are that the solution compiles and that the existing path still works: a host callback that supplies a body and a nonzero status code should still produce a response stream containing that body. When the host supplies no headers, the response should still be labelled as HTML, as the existing comment states. A quick run of the runtime download path would confirm that the renamed method is still wired up.